When an instructor opens the learning page without choosing an area, he sees a class chooser, a select of classes and a "Pokaż" button, but submitting it does not take him to that class's statistics. A student opening the same page should see neither a class chooser nor the instructor panel with the teacher's picture, since neither belongs to him. The wanted outcome is that an instructor can pick one of his classes there and land on its competence statistics, while a student's page carries no chooser or teacher panel.

The stats component writes the class chooser as a plain div holding the label, the select named classid and the "Pokaż" button. Nothing wraps it in a form, so the button has nowhere to send the choice. As far as I can tell, nothing is registered for the None and NotLoaded areas, which are the states of the page before a choice. For those areas the stylesheet takes the empty-panel branch, and the panel cell is written in every case, whoever is looking at the page.

I plan to register Ranking1Panel for None and NotLoaded. Without a classid it writes only the instructor and his classes, and nothing at all for a user who is not an instructor. The chooser becomes a GET form with an empty action and a hidden area field set to InstructorClassCompetencePanel. That keeps it a normal link-style request that needs no script and opens the page's own address with the chosen classid.

For students, I make the panel cell depend on whether the component wrote an Instructor element, rather than checking the user's role a second time in code. The component already decides who counts as an instructor, so the stylesheet can rely on that output.

The test should behave the way a browser would. It logs in as the instructor and matches the form with a regex. It checks that the form holds an option whose value is the student's ClassID and whose text is the surname, and it reads the area from the hidden input rather than hardcoding it. Since an empty action resolves to the page's own address, the test builds that request itself. It then checks that the class panel shows the "Test wiedzy początkowy %" label and a value cell with the surname. Finally it logs in as the student and asserts that the page contains neither name="classid" nor teacheravatar.png.